In the event tests, the touch-retry helper and the script player's command dispatcher use one-letter locals such as g, n, a and F. That makes the retry loop and argument parsing hard to follow. The wanted outcome is descriptive names throughout, with no change in behaviour.

In the test helper, g picks which regex group holds the x coordinate: 4 when eye is set, otherwise 2. The following group holds y, offset by 50 when eye is not set. n records BulletNum before each touch, and the loop stops once the count drops by one, or after 8 tries, because a touch while the drum reloads fires nothing. None of that is clear from g and n. I'll rename them to xGroup and bulletsBefore. The initial -1 and the BulletNum != bulletsBefore - 1 condition stay exactly as they are.

The same cleanup applies in Player, where a becomes words and F becomes FloatArg. Each call site in Execute, plus Arg, needs updating, and the GameObject[] local a becomes objects. In Scenes.Fill, ot becomes targetType. All of these are renames only, so the existing event tests should pass unchanged. No new test is needed beyond a clean build and run.